Whenever the previous score on a VDI question is set more than once, another red marker bar gets drawn under the NO or YES button, and the old bars are never cleaned up. Only one marker should ever be present, sitting under the button that matches the current previous score, so the display stays correct and controls stop piling up.

Right now RenderPrevScore chooses m_no when _prevScore is zero and m_yes when it is greater than zero. It then builds a new KryptonCheckButton, sized and labelled from that button, to serve as the disabled red bar. Nothing keeps a reference to that control, so each later call creates a fresh one and the earlier one stays alive. If the score changes from NO to YES, both bars remain on screen, and the extra controls are never disposed.

I'll keep the latest fake button in a field, _prevScoreBar, and dispose it before building a new one. Disposing a WinForms control also removes it from its parent's Controls collection, so I don't need to remove it separately. The null check takes care of the very first render. A test should set the previous score several times, switching between 0 and a positive value, and confirm that exactly one bar is present and that it sits under the matching button.